On the world map, releasing the mouse after a press that was never a drag can still flip the map page. A page turn should happen only when the user actually drags the map, so that a plain click or tap never changes the page unexpectedly.

In the mouse-up branch, when a target exists and GetTouch() holds, the inner check simply repeats GetTouch(), so it adds nothing. The release logic then compares startXposition plus _mouseMoveGap against the map object's current x and changes map_Iter. That turn happens whether or not a drag was in progress. A release that ends a non-drag press can still turn the page, as long as the map's position has drifted by the gap from the recorded start.

The class already keeps an onMouseDrag flag, and I gate the inner condition on it. That is smaller than recomputing a pointer delta. Whether onMouseDrag is set at the right moment and cleared after release still needs a look elsewhere in the class. A test should check two things: a click with no drag leaves map_Iter unchanged, and a real drag past the gap still turns the page, within the existing bounds at pages 0 and 4.